The instrument cache tests refer to lookup options by descriptive names, but the lookup-flags enum only offers its terse names, so those tests do not compile. The enum needs those names, mapped to the matching behaviours, plus one for fetching a related instrument when there is no active market.

The flags enum in namespace Dalneza.Mits2.Communication.Clients currently defines Tradable, SmartMode (Tradable | 0x04), RemoveDuplicates 0x08, SuggestNextAvailable 0x10 and SkipRollingInstrument 0x20, and nothing else is visible. The instrument cache tests expect longer, behaviour-describing names. Renaming the existing members would break every caller that uses the short names, so I add aliases that share the existing values instead: FilterOnlyTradableInstruments as Tradable, AllowTradableInstAlternativeWhenNotTradable as SmartMode, AllowAlternativeInstrumentOnMiss as SuggestNextAvailable and DoNotUseSmartModeForInstrumentLookup as SkipRollingInstrument. Since they are plain aliases, combining and testing flags is unchanged, though ToString on these values may print either name.

The related-instrument option is a new behaviour, so it gets the next free bit, 0x40. It must not collide with the existing bits. The enum only declares the name; the cache's lookup code probably still needs handling that honours it. I also need to check whether other changed files already do that. Tests should confirm that each alias equals its original member and that the new bit stays distinct from the others.